The item-editing control decides which fields are editable, and in which mode the chooser dialogs open, by comparing the owner form's Tag against bare numbers such as 3 and 1. Nobody reading the code can tell which form mode each number stands for. A change to the mode values could silently break the enabling rules. I want these checks written in terms of the named form modes, so the intent is readable and matches the sibling control being tidied the same way. Behaviour must stay exactly as it is today.

Right now the method that sets up the item fields returns early when owner.Tag is null. Otherwise it unboxes the Tag as a uint and enables tbItemOrder, tbPackageCount, tbTitle, tbCriteria, tbInn, tbQuantity, tbOkei, tbOkcode and the cmsMacroString menu only while that value is below 3. Elsewhere, the handlers that open the goods list, the package (FrmEcod), OKCODE and OKEI lookups, and the producer chooser all pass a literal 1 to the dialog constructor. That 1 means "open for choosing". None of this says what 3 or 1 actually are.

The real problem is readability and coupling. The threshold 3 is the duplicate mode, and everything below it still allows editing. The 1 is the choose mode. The sibling control is being moved to names like CertificateFormMode.DUPLICATE and CertificateFormMode.PREISSUEDSEARCH, so this file should say the same things by name. For the field-enabling check, I plan to compare against FormMode.FORM_MODE_DUPLICATE, which means importing JalvaTor.Framework.model. It is probably an enum, so I cast it to uint to keep the comparison against the unboxed Tag. I cannot change how the Tag is unboxed, because the form stores a uint there. For the chooser dialogs I pass CertificateFormMode.CHOOSE. I still need to check that each of the four dialog constructors accepts that value's type directly.

The important part is that the numbers don't move. I need to confirm that FORM_MODE_DUPLICATE really equals 3 and CHOOSE really equals 1. If either differed, the refactor would quietly change which modes can edit items or how the lookups behave. I'd also like the two places that mean "duplicate" to agree. FormMode.FORM_MODE_DUPLICATE here and CertificateFormMode.DUPLICATE in the sibling control should carry the same value. That is worth a quick look before relying on it.

I could also have added a small local helper, such as an "is editable" property, and reused it for every field. That would shrink the block but still leave the meaning tied to a number unless the constant is named. So naming the constant is the actual fix, and I'll keep the per-field assignments as they are to keep the change mechanical.

While I'm in here, mi_font_size_Click declares a local called owner that holds the context menu strip. It hides the class field owner, which the chooser handlers use when they set the dialog's Owner. The sibling control's version of this method carries a comment about exactly that shadowing. I'll rename the local to origin so that owner in this class always means the owning form. The font-size logic itself, including the fallback to DEFAULT_FONT_SIZE when an item has no Tag, stays as is.

A test should pin the enabling rule at its boundary. Tag values below the duplicate mode leave all eight text boxes and the macro-string menu enabled, and the duplicate mode and anything above it disable them. A null Tag should still leave the fields untouched. For the choosers, a test should check that each lookup dialog is constructed in choose mode, so that picking a row still raises ChooseModel back into this control. Finally, a font-size click should still resize the control the menu was opened from.